The WinForms panel test only checks the lot size and stop loss that the panel sends out. The price, take-profit distance, and take-profit and stop-loss price fields are never set, so a miswired or swapped field would go unnoticed. The test should set each of these fields to a distinct value and check that every one reaches the correct output slot.

Right now the test clicks button2, sets numericLot to 0.5, numericStopLoss to 250 and checkBox3 to checked, then calls Exchange. It checks DoublesOut[9] for the lot, LongsOut[2] for the stop loss, and LongsOut[3] against 100, which is probably just a default take-profit value. So the price field and the two price-level fields are never exercised, and the take-profit assertion only shows the default. I want the test to set numericPrice to 1.23456, numericTakeProfit to 300, numericTakeProfitPrice to 1.3 and numericStopLossPrice to 1.0 in the same Invoke block, and then assert on all of them.

Every value is different so that a swapped mapping fails. The doubles seem to follow the order stop-loss price, take-profit price, price, lot, with the lot staying at index 9. I'd rather compare DoublesOut from index 6 onward as one sequence using Skip(6) than check four separate indices. This needs System.Linq. It also assumes DoublesOut has exactly ten entries, which I should confirm. LongsOut[3] should then equal 300. The other assertions on buttons, checkboxes, LongsOut[2], LongsOut[5] and the labels stay as they are.